When a grid is exported to Excel from the course-assembly screen, and from several other screens, Mono runs produce a wrong sheet. Hidden columns come through, and check-box columns paste empty. On Mono the pasted sheet should match what .NET gives: only the visible columns, in display order, with header titles and True or False for check boxes.

Right now each export sets ClipboardCopyMode to EnableAlwaysIncludeHeaderText and calls SelectAll. It then puts the grid's GetClipboardContent on the clipboard and pastes that into Excel. In FArmadoDeCursos this happens twice, once for DG and once for DAP. The trouble is Mono's GetClipboardContent. It copies hidden columns too and leaves check-box cells blank, so the columns in the sheet no longer line up with the headers on screen. I can't change the runtime, so I'll build the text myself. It needs to be tab-separated rows ending in CRLF. From the selected cells I keep only visible columns and order them by DisplayIndex. Rows go in index order, and each cell uses its FormattedValue. The header line goes in only when ClipboardCopyMode asks for it.

I'll make this one shared helper in the general module, called as MGral.TextoDeGrilla. Fixing each form on its own would mean the same code in many places. Every export that uses the same pattern needs to switch to the helper: both spots here, plus FInformes, FProfesores, FInscFinales, FAlumnosNuevaCohorte and FAlumnosNotasXListado. A FormattedValue of Nothing should come out as an empty string. I should check whether tab or newline characters inside a cell break the paste. A test should take a grid with one hidden column, reordered display indices and a check-box column. It should then check the header line, the column order, the True or False values, and the trailing CRLF.